The plugin test helper that sets up a fresh AppDomain copies example data from a folder whose path still uses the old numbered project directory name. That folder has been renamed to the dotted project name. The tests should again find and copy the example data, so the plugin tests can run.

NewDomain builds a temp directory named "qas-" plus a GUID. It then works out the example data location by going up two levels from AppDomain.CurrentDomain.BaseDirectory into "002_SelraNixMLQASPlugins/example/data", and copies every file found there recursively into the temp directory. Since the plugin project folder is now called "SelraNix.ML.QAS.Plugins", Directory.GetFiles will probably throw because that old path no longer exists, and every test that relies on NewDomain fails before it gets to any plugin code.

The smallest fix is to change the folder name segment and leave the relative "..", ".." walk alone, because the layout relative to the test output apparently has not changed. I could look for the folder by searching upward or set it through configuration, but that goes beyond what this rename needs. Other places that hard-code the old folder name, such as project references or other test helpers, still need a look. A test should pin down that NewDomain copies a non-empty set of data files into dir.